The PrintState style names for body rows read badly. "normalLeftOddStyle" and its siblings mix row parity and cell alignment in an awkward order. These names are used by report definitions. Renaming them to lead with the row parity would make the report style code easier to read and keep consistent.

Right now this branch picks a PrintState for a body cell from two inputs: whether the row is odd and the column position. Column 0 gets the left variant. Every other column gets the right variant, and the last column (colIndex == colCount - 1) is forced to the right variant again. The values are named normalLeftOddStyle, normalLeftEvenStyle, normalRightOddStyle and normalRightEvenStyle. The "normal" prefix adds nothing, and parity sits at the end of the name. I want oddRowLeftStyle, evenRowLeftStyle, oddRowRightStyle and evenRowRightStyle, so the row comes first, then the side.

This is a pure rename. The selection logic and the odd/even mapping have to stay exactly as they are. I change the enum members themselves, not add aliases, so there are no duplicate names. That means every other use of the old members needs updating too: the PrintState declaration, probably a style lookup or dictionary, and any other report definitions. A build will flag anything I miss. A test should check that odd rows still map to the odd styles and that column 0 versus later columns still picks left versus right, including the last column.